In the user impersonation code, the token handle filled by LogonUser is named hToken2, which suggests there is a first token somewhere. That misleads readers of this login path. The name should say plainly that this is the one logon token, with behaviour unchanged.

In the branch that impersonates with explicit credentials, the code picks the username, domain and password, falling back to _sImpersonationPassword. It declares an IntPtr set to IntPtr.Zero and passes it by ref to Advapi32Native.LogonUser with the Interactive logon type and the default provider. If the call fails, it raises a Win32Exception. Otherwise it passes the handle to WindowsIdentity.Impersonate and stores the result in _oImpersonationContext. The local is called hToken2, but there is no first token in this branch. The suffix is unclear and makes readers look for a token that does not exist.

I'll rename it to hToken at its declaration, at the ref argument to LogonUser, and at the Impersonate call. Those are the only uses inside this block. Before renaming, I need to check that no other hToken is in scope in the enclosing method, because that would clash. The compiler would flag any such clash anyway. This is a rename only, so the calls, the logon type and provider, the error path and the log message all stay the same. No new test is needed. The existing impersonation tests, if there are any, should pass unchanged.